When a ground station receives a signal from a satellite, the apparent displacement between them should place the satellite where it was one light travel time before reception. Today this is not reliably pinned down, so link geometry and access results that rely on it may be off.

The link direction is modelled by SignalDirection, with Transmit and Receive, currently holding their implicit values. The light-time correction depends on direction: a received signal left the other end earlier, and a transmitted one reaches it later. That suggests a sign of −1 or +1 applied to the light time added to the other end's date. Rather than branching on the direction wherever the correction is applied, I will give the enum explicit values, Transmit = 1 and Receive = −1, and document that the value is that sign. Any code that relies on the old implicit values, such as ordinals, casts or serialized data, probably needs a check.

The test should fix the receive case. I build a VectorApparentDisplacement from the ground point to the satellite point in m_earth.InertialFrame and evaluate it at m_start plus 3000 seconds. I take the light time as the apparent magnitude divided by Constants.SpeedOfLight, which is self-consistent with the converged solution. Then I check that the result matches the satellite observed at date minus that light time, minus the ground at date, within 1e-3. That tolerance is loose enough for the iteration and tight enough to catch a flipped sign.